The About screen's test only checks the shipped-firmware listing. Nothing confirms that the displayed application version matches the newest entry in the assembly version history. A version bump could therefore ship with a stale or wrong version string on About. This needs test coverage.

Right now AboutListsTheShippedFirmware builds an AboutViewModel and asserts only on AvailableFirmwares. The view model's Version property goes unchecked, so a mismatch between the About text and AssemblyVersionHistory.VersionHistory can go unnoticed. I want the test to derive the expected version from the history itself and not hardcode a number, so the test keeps passing through legitimate bumps and only fails when the two drift apart. I pick the newest entry by ordering descending on Major, then Minor. I assume the history isn't stored in any guaranteed order, and sorting explicitly avoids relying on that.

I keep a single view model instance and assert on both properties. The version format is probably rendered through System.Version with build and revision zero, so I build the expected text with new System.Version(Major, Minor, 0, 0). I use EndsWith on "Version: " plus that value, since the property likely carries a leading label or product name I don't want to pin. The test needs System.Linq for the ordering. No production code changes.